Accrued interest breaks for instruments and bonds whose InterestCalculate setting is "F30/360". Today the day-count base is read from the wrong end of the setting, so "F30" is treated as the number of days in the year. This makes F30 accounts and bonds unusable. Values like "360/360" must keep working.

GetDaysInYear takes the first three characters of interestCalculate and passes them to int.Parse. For "360/360" that gives 360, and 360 is returned unchanged. For "F30/360" it gives "F30", which does not parse, so any accrued-interest calculation on such an instrument fails. In settings of the form "xxx/yyy" the year part sits at the end. Reading the last three characters with Parse.Right gives 360 for both "360/360" and "F30/360", which is the number the rest of the method already expects. A base other than 360 still falls back to 365 or 366, depending on whether February of calcDate's year has 29 days. An empty setting still returns 365 before any parsing happens.

The other GetDaysInYear, which uses interestCalculate.Left(3), has the same flaw and needs the same fix. The comment should also say that the year part is read. Tests should cover an F30/360 account instrument, such as USD-1 under C3, and an F30/360 bond next to the existing 360/360 bond. That way the old case is still checked.